The picture modes misbehave. In Compress mode an image larger than the picture box in only one dimension, or matching it exactly, is not handled and the previous picture stays on screen. In Fit mode a square image comes out blank or broken, and the padding around a non-square image is not fully painted in the box's background colour. Choosing Fit also has no effect on what is displayed, and the preview icons keep using the cut picture. Each mode should show the right picture, and the icons should reflect the chosen mode.

Compress loads orgBm and scales it to the picture box only when the image is wider and taller than the box. It keeps the image as it is only when it is narrower and shorter. Any other case, such as a wide, flat photo that is larger in width only, or an image that matches the box in one dimension, falls through both branches. comBm then keeps whatever it held before, so the user sees a stale picture. The fix is to scale when either dimension exceeds the box and otherwise show the image unchanged. That covers every case, with a plain else instead of a second condition.

Fitt sends square images to Compress, but the order is wrong. Compress assigns a fresh orgBm, and Fitt then disposes orgBm. In the show-as-is branch that bitmap is the same object as comBm, so the displayed image gets disposed. fitBm is also never set for square input. I will dispose the first orgBm before calling Compress and then point fitBm at comBm. Compress already disposes its own orgBm in the scaled branch, and in the as-is branch the bitmap lives on as comBm, so nothing extra needs releasing. In the two padded branches the background fill uses a rectangle of w by w. That comes from the scaled size, not the box, so part of the padding is probably left unpainted. Filling the whole pictureBoxBitmap width and height is simpler and always covers the bars.

Fitt then has to be reachable. The handler that picks a mode checks radioButtonCompress and otherwise falls to the other path, so I will add a radioButtonFitt branch that calls Fitt. The two places that build the preview icons hand cutBm to MakeFakeIcons in their else branch. They need to pass fitBm when Fit is checked, or the icons would not match the box. It still needs a look whether saving picks the right bitmap in Fit mode.

A test should drive the real form. For Compress it should open an image larger than the box in width only and check that the box is scaled, and open an image smaller than the box and check it is unchanged. For Fit it should use a wide striped image and check that a corner pixel in the padding has the box's background colour and the centre shows the image. It should also open a square image in Fit mode and check that a picture is displayed without error, and check that the saved icon's pixels follow the fitted picture.